Importing a text file of video paths behaves badly in two ways. Blank lines pass the path check and turn up as empty entries in the file list. A path written more than once in the file survives de-duplication against the list that is already loaded. The import should skip blank lines and should never re-add a path that is already listed. The save dialog used when writing the list is also never released.

Today the import loop reads every line with File.ReadAllLines and keeps a line when it has no invalid path chars and its file-name part has no invalid file-name chars. An empty string contains neither, so it is kept. Whitespace-only lines pass the same way. I want to skip these lines with string.IsNullOrWhiteSpace before the path test runs, so they are passed over rather than sent to the invalid-line branch. The de-duplication step walks lstFiles.Items and calls Files.Remove(s), which drops only the first match. If a path appears twice in the text file, one copy survives and ends up in the list twice. I'll switch to RemoveAll with an equality predicate so every copy goes. The comparison stays an exact string match, so paths that differ only in case or slashes are still treated as different.

In the save routine, the dialog is created and never disposed. I'll dispose it after the write block. A test should pin down three things: blank lines produce no entries, a duplicated path that is already listed is not re-added, and valid new paths still come through.